The confirm-button check compares the user's default animal type against a bare number (1), so a reader has to know that 1 means cattle. Species checks throughout the app should read as named species, with the same behaviour as today, so they are clear and less error-prone.

Right now the confirm button is enabled when at least one of nrOoi, nrRam or nrDood is above zero and either Gd.curuser.DefanitypeID is not 1 or the breed spinner's SelectedItem hash is above zero. The comment says "animal type 1", which tells nobody that this is the cattle breed requirement. The same magic numbers turn up elsewhere: 3 and 4 for sheep and goats, 5 for deer, and the default type set when a new user is created. The MVendor.AnimalSpecie enum in Jallanix.Shared.Communication already names these species, so I compare against (int)MVendor.AnimalSpecie.Cattle and add that using. Adding new constants would just duplicate the enum.

Nothing should change in behaviour, provided Cattle really casts to 1. A test should pin that value and check that the confirm state for cattle users with and without a breed matches what it was before. The comment also needs to say "cattle". The other files with numeric species checks get the same treatment in this change.